The scripted player's "touch" command can only describe one finger, so recorded or scripted test steps cannot exercise multi-touch input such as two-finger gestures. It should accept a second finger's data on the same line, and single-finger steps should keep working as they do now.

Today the "touch" case builds a single Touch from the first fields. Position comes from a[1] and a[2], the phase is parsed from a[3], and a delta is read from a[4] and a[5] only when a.Length > 5. That single Touch goes to Input.SetTouches, and then a frame runs. Any extra fields on the line are ignored, so there is no way to put two fingers down at once. Because each finger is described by the same five-field shape (X Y PHASE DX DY), I can repeat that shape along the line. The finger count is (a.Length - 1) / 5 with a floor of 1, and finger i reads its fields at offset 5*i. An array of touches then goes to SetTouches.

There is an edge case to keep. An old line with three or four fields after "touch" gives a count of 0, so the Math.Max floor makes it still produce one touch with a zero delta. A second finger's delta follows the same rule as the first, read only when a.Length > 5 + 5*i. Because of the count formula, a trailing finger that has no delta is dropped, not filled with zero. A test should cover three things: a legacy three-field touch, a one-finger touch with a delta, and a two-finger line producing two touches with the right positions and phases. I still need to check that SetTouches takes an array, and that Enumerable is available in this file.